The service request processing controller does not build: the line that collects the requests to move to a new status is rejected, so bulk approve, reject and process cannot compile or run. It should build again, and its current behaviour should stay exactly as it is.

The statement skips requests whose RequestStatus.ServiceRequestStatusID already equals the target status. It takes each remaining Model, writes newStatus into it through Do, and gathers the results with ToModelCollection for UpdateServiceRequestStatuses. The lambda passed to Do is a bare assignment, so its value is the assigned status, not the model. Do probably expects a function that hands back the element. If so, the element type becomes the status type, and ToModelCollection either fails or produces a collection of statuses. That matches the other compile fixes going in alongside this one, such as explicit lambda parameter types and a missing using.

I am keeping Do and turning the lambda into a block that assigns the status and then returns p. Replacing Do with a separate loop would also work, but that breaks up the chain for no gain. The filter, the write before the server call, and the use of items all stay the same. Do may be lazy, but ToModelCollection enumerates the sequence before StartProcess runs, so the status is still written first. A test should check three things: items holds models, not statuses; requests already at the target status are left out; and the remaining models show newStatus even if the server call throws.